When a whole row or column of the sparse matrix is replaced by passing a dictionary, the matrix keeps the caller's dictionary as its own storage. Later edits to that dictionary change the matrix silently, and the matrix's own writes reach back into the caller's object. Whether the row is thread-safe depends on whatever dictionary type the caller happened to pass. Replacing a row also leaves stale pairs in the opposite view, so the two directions disagree. Replacing a row or column should leave both views consistent, and the caller's dictionary should stay independent of the matrix.

Today `SetReferenceValues` checks whether `values` is an `IDictionary<SubjectType, ValueType>`. If it is, it assigns that dictionary straight into `m_referenceToSubjectValues[reference]` and then loops the pairs through `SetSubjectToReferenceValue`. `SetSubjectValues` does the same thing in the other direction. This causes two separate defects. The first is aliasing. The row becomes the caller's own object, so later updates through the column side, such as `SetReferenceToSubjectValue` or removals, probably write into the caller's dictionary. Caller edits likewise bypass the reverse map. Thread-safety then depends on whatever type the caller passed. The second is staleness. Any subject that was in the old row but is missing from the new one keeps its entry in `m_subjectToReferenceValues[subject]`, so the reverse view still reports a pair the row no longer has.

To fix the aliasing, I will store `new ConcurrentDictionary<...>(subjectIndices)` instead of the argument itself. I choose a concurrent copy over a plain `Dictionary` copy because the comment ties the row's thread-safety to its storage type, and I want the matrix to decide that rather than the caller. I should check that the slow path, where values are not a dictionary, builds its rows with a matching type. To fix the staleness, I capture the previous row with `TryGetValue` before overwriting it. Then, for each old key that is not in the new dictionary, I remove `reference` from that subject's column if the column exists. I iterate over `Keys.ToList()` so the loop walks a snapshot. I test membership against `subjectIndices`, the caller's dictionary, which holds the same keys as the copy. The forward loop over `values` stays as it is, so surviving and new pairs are still mirrored.

There are some edge cases. If there is no previous row, `previousSubjects` is null and the cleanup is skipped. An old subject may have no column entry, and `TryGetValue` guards that case. A column that becomes empty after the removal stays in the map. That matches whatever the existing removal code does, which I should check. `SetSubjectValues` gets the mirrored change using `previousReferences`, `m_referenceToSubjectValues`, and `row.Remove(subject)`. The new `ToList()` and `ConcurrentDictionary` calls need `System.Linq` and `System.Collections.Concurrent` imported, so I need to check the file's using directives.

Tests should pin down four things. First, mutating the passed dictionary after the call does not change the matrix. Second, reading the caller's dictionary after column-side writes shows it untouched. Third, after a row is replaced with a smaller dictionary, the reverse lookup for a dropped subject no longer lists that reference, while kept subjects still carry their new values. Fourth, the same checks hold symmetrically for `SetSubjectValues`.